The room tagging code is hard to read and review. Inside single methods, one short name stands for different things: `room` is a Room in one place, a RoomTag in another, and a room-number string in a third. `category` is sometimes a category key and sometimes a display name. `element` is sometimes a rectangle, and `c` is used for both a centre point and a list of corners. A few casts and `.Invoke` calls add noise. I want the names to say what each value is and the clutter removed, with tag placement, room membership and review messages behaving exactly as they do now.

The tagging class works out whether a family instance belongs to a room, estimates the size of a tag on paper, and places each tag head by trying candidate positions around an anchor. The logic is fine, but the names fight it. In `Place`, `element` is a `Rect` (the element's footprint in view coordinates), `room` is the room number string, and `category` is the category's display name. In `Belongs`, `category` is the key that gets compared with "Doors" and "Windows". Elsewhere, `room` is the pattern variable for a `RoomTag`. When I read `element == null || position == 1` I first think it means a missing model element, when it actually means there are no bounds. That kind of misreading is where bugs come from.

My plan is to rename values after what they are. The `Rect` parameter becomes `elementBounds`, the strings become `roomNumber` and `categoryName`, and the `Belongs` argument becomes `categoryKey`, which keeps it apart from the name used in review messages. The `RoomTag` pattern variables in the head-position helpers become `roomTag`, and the odd `roomTag2` in the main loop becomes `createdRoomTag`. The sample point in `Belongs` becomes `centre`. In `TagHalfSize`, `vb` and `c` become `box` and `corners`. I'm not adding helpers or restructuring, so the change stays easy to check line against line.

Two pieces of noise also go. `(double)view.Scale / 304.8` and `(double)1 / 304.8` don't need the cast, because 304.8 is already a double and the division is done in floating point either way. I have to watch the constant in particular. `1 / 304.8` is still double division because one operand is a double literal. It would only silently become integer division if both operands were integers, and they aren't. Calling the `at` lambda as `at(...)` instead of `at.Invoke(...)` compiles to the same delegate call.

For edge cases, renaming a pattern variable can collide with another local in the same scope. I need to confirm that `roomTag` isn't already declared in the bounds helper or in `Head`, and that `centre` doesn't shadow anything in `Belongs`. Renaming parameters of private methods is safe for positional callers, but I should check whether any call to `Place` or `Belongs` uses named arguments like `room:` or `category:`. Those would stop compiling, which is at least loud rather than silent. The review message strings must keep the same words, order and separators, because users read them and they may be matched elsewhere. Only the variable names inside the concatenation change.

The same kind of clean-up is worth doing in the neighbouring files. One example is the local flag that marks the Rooms category when building tag rules, where rooms are kept off elevations. Another is the value returned from the legacy 3D migration, which is an error message rather than a camera. Nothing in this class depends on those edits, so I treat them as parallel tidying rather than required follow-ons.

Because nothing should change in behaviour, a test should pin the current behaviour before I start. For a fixed view scale and element footprint, the candidate head positions and the chosen head should be identical. `Belongs` should give the same answers for a door found through its from/to rooms and for one found by the 0.75 ft probes. The half-size defaults of 8 × 2 mm on paper should still apply when a tag has no bounding box. The "crowded or clipped" and "outside crop" review strings should still include the room number, view name and category name in the same order.